Several baby-request methods (StartBabyRequest, StartBabyTransfer, StartBabyAction) take their HeroData argument under the name T. That reads like a generic type parameter and hides what is passed. The parameter should carry a descriptive name so callers and readers can tell it is the baby hero being acted on.

Right now StartBabyRequest, StartBabyTransfer and StartBabyAction each take a HeroData named T. Each one starts the loading indicator and then hands T to RequestApi.QualityUpTroop, StarUpTroop or ActivateTroop. A single capital T looks like a generic type parameter, which is misleading in C#. The neighbouring RequestBabyUpgrade already calls its HeroData baby, so I'll use baby here too to stay consistent with it. I considered something broader like hero, but baby matches the class's own vocabulary.

The rename is purely local. The body of each method keeps the same Loading.Ins.StartLoading call and the same RequestApi call. Positional callers are unaffected. Any caller that passes the argument by name (T:) would break, so that probably still needs a quick search. Other files are getting the same kind of cleanup: id becomes info for int arrays, and is_ok becomes code. There is no behaviour to test beyond confirming the project still compiles.